When an object's FieldName is an empty string rather than null, it is treated as bound to a field named "". Its own wording and any {placeholders} in its Value are then ignored. An empty field name should behave exactly like no field name, so that templated text still resolves.

BindingResolver.Resolve checks `obj.FieldName is { } field`, so any non-null FieldName, including "", takes the simple-binding path. With "", FieldValue finds no field and no data. The result falls back to obj.Value printed literally, and the braces are not expanded. The same `is { }` pattern appears in LabelData.MissingColumns and in LabelSerializer's field-name collection. There an empty name would be reported as a missing column or carried as a field name instead of scanning the Value template. Empty strings can plausibly arrive from editing or from deserialized JSON.

I'd rather not normalise "" to null on the model, because that would touch every writer and the serializer. Tightening the pattern to `{ Length: > 0 }` at each read site keeps the rule local and the same everywhere. Whitespace-only names are left alone. The test resolves a TextObject with FieldName "" and the same templated Value. It must give exactly the same output as the one with no FieldName.